The stream over a sample file with a header misbehaves in two ways. Read treats its offset argument as a distance to skip in the file rather than a position in the caller's buffer, which breaks any caller that fills a buffer in pieces. Seek from End counts from the end of the whole file, and Seek returns absolute file offsets even though Begin is relative to the data. Positions should be relative to the sample data throughout, as with any Stream.

Read currently calls Seek(offset, SeekOrigin.Current) when offset is nonzero and then pins the buffer and writes from its start. That mixes up the standard Stream contract, where offset is the index in buffer at which bytes are stored and has nothing to do with the file position. The fix is to drop the seek and pass the pinned address plus offset to the native read. The existing guard that throws before this point probably already checks that offset plus count fits within buffer, but that needs a look now that out-of-range offsets would write past the array. Seek is asymmetric. Begin adds m_datastart, but End passes SEEK_END straight through, so any trailing bytes after the sample data count toward the result. The value returned is also the raw absolute position, while callers pass relative positions to Begin.

I make End explicit by adding m_datastart+m_datalen and using SEEK_SET, rather than trusting the file to end exactly at the data. I also subtract m_datastart from the returned value so that Seek(0, Begin) returns 0. The Read comment already relies on seeking 0 from Current returning an absolute offset, so that calculation and any Position or Length code that uses Seek probably need adjusting. Tests should cover Read into a nonzero buffer offset leaving the file position unchanged, Seek(0, End) returning m_datalen, and round trips through Begin.